Item references written as $[$item.col.type] are also picked up by the extended datasource pattern, so one placeholder gets handled twice, once as an item and once as a datasource with a table name starting with "$". Datasource matching should ignore item references.

ItemSyntaxPattern needs a literal "$" right after "$[". DatasourceSyntaxPatternExtended starts its table group with ".", which matches any character except a newline, including "$". So a string like $[$0_U_G.C_0_1.0] matches both patterns, and the datasource match reports a table of "$0_U_G". My fix is to stop the table's first character from being "$" by using the class [^$] where the "." is now. The rest of the pattern stays as it is. I could add a negative lookahead, or have the code consume item matches before running the datasource regex. A negated class is the smallest change and keeps the pattern standalone.

One edge case: [^$] also matches a newline, which "." did not. I accept that, because placeholders should not span lines anyway. The short datasource pattern probably has the same overlap, and I still need to check it. A test should confirm that $[$item.col.type] no longer matches the extended pattern, and that something like $[OCRD.CardCode.0] still matches with table, field and type captured correctly.